Routine parameter text with alternatives, array dimensions and transfer modes is only checked indirectly, through the routine dialog's output. A mistake in how alternatives, dimensions or modes are written could break the generated RAPID declarations without a clear failure. I want a direct test that pins the exact text produced for one parameter slot with alternatives.

The dialog tests already assert strings like "VAR num param0{*},\num param1 | switch param2". But they go through the UI, so a failure does not say whether the fault lies in the formatting or in the dialog. I want to check ArgumentNumberInfo.Emit on its own, which probably already exists on the Rapid side. The test builds a slot named a (num, AltNo 1, Dimensions 2) and adds b (num, AltNo 2, Mode InOut) and c (pose, AltNo 3). That needs a using for DRAVEVIO.Robotics.Dcl.Rapid in this test file.

The expected text is "\num a{*,*} | INOUT num b | pose c". That one string pins four rules at once. The first alternative carries the optional backslash, and the later ones do not. Two dimensions become {*,*}. InOut is written as the INOUT keyword before the type. Alternatives are joined with " | ".

If Emit does not behave this way, that code needs a look.